The test suite can only check that the program starts: the start test points the options at the share, runs the program, and then counts tables. Nothing tests a report, such as the footcount report, the way a user runs it. That means filling in the selection form, pressing OK, and reading what the viewer shows. Tests for each report are wanted. They should share one started program instead of each starting it again. They must also survive a report that hangs or an embedded Firebird database that stays locked, because a report that quietly breaks today goes unnoticed.

Today StartTests calls PointOptionsAtShare and StartAndStop itself, and then reads the reports database through Count, which opens an FbConnection on ReportsConnection(). Only that one test class knows the program has been started. A second test class, such as one for the footcount report, would have to repeat the start, or depend on the order the tests run in. So I want an xUnit collection fixture whose constructor does the pointing and starting once. The test classes, StartTests included, join it with a Collection attribute. Test parallelization is already disabled for the assembly, which fits a shared, stateful home folder.

Running a report is the hard part. It needs the forms, message boxes, and Firebird embedded. I could drive the selection form inside the xUnit process, but a hung report would take down the whole run. Embedded Firebird also opens the file for one process at a time, and its pools are not cleared on exit. So I would rather run each report in a child process: the test assembly itself, started under mono with the same HOME, MONO_IOMAP and LANG as the program. Its entry point sets the connections, fills the form from Control=Text pairs, clicks OK, and writes what it saw as a DataSet to a temp XML file. The parent side, a Report function in Program, deletes any old output first, so a stale file is never read. It waits up to 120000 ms, then kills the child and fails. It reads the XML with its schema and fails with the text of an "Exception" or "ErrorLabel" table if either is present.

The child needs the same connections the started program set for its brand. I give it a helper, UseStartedProgram, that sets CSReports and CSSyteRo to ReportsConnection(). It also sets CSTrader to the same string with SyteRo/SYTERO.FDB swapped for TraderDB/TRADEROLD.FDB. I build that swap with Path.Combine so the separators match.

The locking cuts both ways. If the test process itself keeps a pooled connection open after Count or the adapter sweep, the child cannot open the database. So the test process should connect through a TestConnection that appends pooling=false. Count switches to it, and StartTests must set CSSyteRo to it instead of ReportsConnection(). The child keeps plain ReportsConnection(), because it calls Environment.Exit as soon as it has written its output.

The first report test should pin down real numbers from data.sql. The footcount report for 2026-11-01 to 2026-12-10 should give 14 rows and 6 for SHOPCO @ RIVERSIDE, and FOOTCOUNT should sum to 14. That also proves the date fields are parsed invariantly and that the shared fixture has actually started the program.